The growth chart reference page (WHO or CDC) crashes in two situations. The first is when the child has never been checked against the selected reference. There is no last-checked date for it, so showing the page or switching the reference throws. The second is when the request to save the chosen reference fails, for example because of a network error. The exception escapes and the buttons stay disabled. Either case can take the app down or leave the user stuck. A missing date should show as empty. A failed save should leave the page open and usable.

The page fills in LastChecked from Model.LastCheckedDateWho or Model.LastCheckedDateCdc when it first sets up ReferenceSelected, and again whenever the selection changes. In both places it reads `.Value` on the nullable date and formats it with "dd MMM yyyy". When a child has no date for a reference, `.Value` throws InvalidOperationException. The fix I want is to format through the null-conditional operator. Then a missing date gives a null LastChecked and the label probably shows blank. I am not adding a placeholder like "Never". The page currently has no such text, and a blank label is the smallest change that stops the crash. The initial branch, which is chosen by whatever condition sits just above it, and the selection handler both need the same treatment so they stay consistent.

The submit handler sets UserCanAct to false and builds the SelectReference request, sending IsGrowthWHO as ReferenceSelected == 0. It awaits SelectReferenceAsyncWithHttpInfo, navigates back only on status 200, and then sets UserCanAct back to true. If the API call throws, which generated clients probably do on transport errors and possibly on non-success codes, nothing after the await runs. The handler is an async command, so the exception is unobserved or crashes, and UserCanAct stays false and the page is frozen. I will put the request and navigation inside a try block and reset UserCanAct in a finally block, so controls come back on every path, including after a successful GoBackAsync. I will swallow the exception in an empty catch. There is no error-reporting helper in view, apart from AppCenterHelper.AddTrackEvent, so I will not guess at one. Logging or a user-facing message could follow later.

The non-200 behaviour stays the same: the page stays open and the controls are re-enabled. Setting UserCanAct to true after navigating back also matches the old flow. It is harmless on a page that is going away.

Tests should cover a model with a null LastCheckedDateWho or LastCheckedDateCdc. With that reference selected, both at setup and after changing ReferenceSelected, LastChecked should be null and nothing should throw. With a GrowthBookApi mock that throws, submitting should not propagate the exception, UserCanAct should end true, and no navigation should happen. With a 200 response, GoBackAsync should be called with healthParameterName and refresh set to true.